On Waffle Street, a plate refuses the dressed waffle if a fruit is already on it. On level 2, a player who drops a banana on the plate first and then drags over the waffle with chocolate syrup gets nothing. The waffle with chocolate syrup and banana (product 273) can only be built in one order, so the customer who wants it cannot be served. The order should not matter: fruit first, waffle second must give the same 273 dish, and the customer should take it. The level-driven tests should also cover Waffle Street, not only the bubble tea city.

When a plate takes a stack in `ProductManager.SetPlateItemsForWaffle`, the early exit fires in mode 0 or 1 whenever the target already has any ingredient (`ingredientIDs.Count > 0`). A banana on the plate is an ingredient, so dragging the waffle-slab stack onto it returns at once. Nothing is matched or added, and the dish never becomes 273. The guard is wider than its purpose. It exists to stop a second base landing on a plate that already has one, but it also blocks fruit placed ahead of the base.

I'll narrow the guard so the plate refuses a stack only while it holds a waffle or an ice cream. In that check those are probably ingredient IDs 57 and 64. Another option is to list the fruit IDs a plate may hold before a stack arrives. That whitelist would need updating with every new topping, while the bases are few and fixed, so blocking only on them fits better. I'll say this in the method's summary too, so the fruit-first case reads as intended. The other early exits stay as they are: no source, an empty stack, and mode 2 (storing the stack) all behave the same.

After the guard lets the stack through, the plate's banana and the slab's waffle plus chocolate syrup must combine into 273. I still need to check that the recipe match in the rest of this method ignores order, or at least handles the fruit coming before the waffle. If it compares sequences in order, the guard change alone won't yield 273 and the match needs adjusting too. The test will show this directly.

For the test, the existing helper that starts a level from the bubble tea city's map has city 10 fixed in its unlock flags, its stars loop and its `Play.ToLevelMap` call. I'll add a `city` parameter that defaults to 10, so every current caller keeps working unchanged, and pass 8 for Waffle Street. The helper keeps setting the bubble tea onboarding flag, which does no harm for other cities. I'll reword its comment to match, though the name stays as it is.

The new test starts Waffle Street level 2 and waits for a customer ordering 273. It taps the waffle maker and waits for a cooked waffle, then drags it to `WaffleSlab` and adds `ChocolateSyrup_0`. It then takes a plate from `PlateChunk_0` and drags `Banana_0` onto `Plate1` before the slab. It should check that the plate's first child has product ID 273, drag the plate to the customer, and assert that the customer no longer shows a `273` order child. That covers both the combined result and the serve.